The strength training graph misbehaves in two cases. If a logged workout has a sets, reps or weight value that is not a number, the three charted series can fall out of step with each other, so the points no longer line up by date. Such a row should be left out of all three series. Also, when the chosen time span has no techniques at all, the form should still tell the user there is no data instead of quietly showing nothing.

For each matching history row, the graph code calls add_to_chart three times, once each for Sets, Reps and WeightValue, straight into sets_al, reps_al and weight_al. The comment there claims each row adds exactly one value to each list, but that only holds when all three values convert. When one does not, for example reps of "x", the values before it have probably already gone into their lists and the rest have not. From then on the series have different lengths and points are paired with the wrong labels. Rather than changing add_to_chart, which probably has other callers, I convert all three into a temporary ArrayList first and copy into the real lists only after that succeeds. A bad row then touches none of the three. The comment needs rewording to say this. A test should add a row with non-numeric reps under its own technique and check that its charts hold only the opening zero, and that the other techniques still chart correctly.

Second, the constructor sets durationCB.SelectedIndex, which loads techniques, draws and sets data_loaded. WorkoutHistoryGraph_Load then returns at once. When no technique was found, this skips the Load path that would report there is no data. I make the early return also require TechniqueNameCB.Items.Count > 0, and update the comments in the constructor and in Load to match.